When the enchant trainer list opens, the trainer that starts out selected does not get its bonus description filled in. The description label only gets its text once the user clicks a trainer. Until then, the label shows stale or empty text even though that trainer is highlighted as selected. The description for the initially selected grade should be correct as soon as the list opens. It should use the same event-boosted percentage that a click shows, so players see the right bonus without having to re-click.

Right now the event-boosted bonus text is computed only inside the selection loop. That is the branch that runs when an item becomes selected: it takes `trainerData.ratio`, adds `ratio * MANAGE_LOBBY_INFO.enchantTrainerEvtRate / 100f`, rounds to two decimals, clamps negatives to 0, and formats string 925678 into `label_TrainerDesc`. The open path, in contrast, loops over the trainer pairs and calls `AddTrainer(pair.Value, pair.Key.Equals(selectedTrainerGrade))`. That marks the matching item as selected but never writes the label. So the first thing the player sees after opening depends on whatever the label last held.

I'll pull the formatting into a private `SetTrainerDesc(EnchantTrainerData)` so that both paths produce identical text. I'll call it from the open loop when `pair.Key.Equals(selectedTrainerGrade)`, and from the click branch when `item.isSelected`. I could duplicate the formula in the open loop, but the rounding and the negative clamp would then drift apart over time. I could also call the full selection routine after building the list, but that also toggles `SetSelect` and label visibility on every item, which is more than this needs.

There are edge cases to keep in mind. If no pair matches `selectedTrainerGrade`, the label is left alone, as it is today. I still need to check whether the label's active state is set on open. The click path calls `UIUtil.SetActive`, but the open path only sets the text, so visibility probably comes from the item's own selected state. A test should open the list with a preselected grade and an event rate, for example ratio 10 and evtRate 50, and expect "15%" without any click. It should also check that a negative ratio renders as "0%" on both paths.